The parameter names of GoodiesPuff.Invoke are untidy: one has a typo ("gravityPover"), one carries a leading underscore like a private field ("_onCompleted"), and the others do not read the same way as the names used elsewhere in the project. Callers see these names in hints and when they pass named arguments. The signature should read cleanly and use the new names. Every burst must look and behave exactly as it does now.

Invoke spawns the GoodiesPuff prefab from Resources and sets it up before its first Update. It moves it to the start point pushed 10 back in z and parents GravityMarker to the target. It sets the marker's size, the renderer material, main.startSize and a fresh random seed, then calls Simulate(0f, true, true). It copies the strength into Gravitation, stores the count and both callbacks, and leaves Gravitation disabled. The trouble is only in the parameter list. "gravityPover" is misspelled, and "_onCompleted" looks like the private field it is copied into.

I am giving the parameters new names: spriteSize, spawnOffset, onComplete and duration. I keep their order, their types and the 20f and 1f defaults, so positional callers compile and run unchanged. I only swap the name in each body line that uses a parameter. spriteSize still feeds main.startSize, spawnOffset still feeds GravityMarker.size, duration still feeds Gravitation.Strength, and onComplete is stored in _onCompleted. The burst setup, seeding and disabled Gravitation stay exactly as they are. None of the body logic should move in this step.

Any call site that passes named arguments with the old names stops compiling, so I need to search the project for them. I cannot say from here whether any exist. A test should check that a burst created through the new signature gives the same marker size, particle start size, gravitation strength, count and callbacks for the same inputs. It should also check that the defaults still apply when the last two arguments are left out.